When Main is entered, its premium buttons open a coin offer. That popup does not stack on Main, because Main is not yet the current scene while its children enable. Scene loading should make the new scene current before its children run, so popups they open belong to it. The Main tests then need to dismiss that offer, as a player would, before checking the review and attendance popups.

Right now BCSceneManager calls Application.LoadLevelAdditive, then looks up a root object named after the scene and pushes its BCScene onto sceneStack. Everything that runs while the level loads, including a child's OnEnable that opens a popup, still sees the old scene as CurrentScene. So the premium coin offer from Main's buttons stacks on the wrong scene. I want BCScene to push itself in a virtual Awake through a new AddScene, which runs before its children enable. After loading, the manager only sets data when the current scene's name matches sceneName. RoomNight already has its own Awake, so it must override and call base.Awake, or it would never register. The scene-building helper in Scenes must also refuse to create a BCScene inside another object, or a stray scene would land on the stack.

Once Main really owns the offer, it sits on top when the tests reach Main. The review and attendance popups the tests wait for probably queue behind it. I prefer a helper that closes the offer's BCLayer and runs the loop briefly over suppressing the offer in tests, so the tests still follow a real visit. Every BootToMain in MainTests needs it: in Registered, in the attendance test, and at both boots of the review test, since the second boot opens the offer again. BootTests needs it too. The attendance and review tests then pin that the review or attendance popup still appears within the 5-second wait.